Two problems in the indoor-unit totals. The breaker-capacity sum throws when any indoor unit's selected model has no matching row in the model data. The cooling/heating capacity total counts every unit with a selected model, whatever its wind type. Both totals feed sizing decisions. They should skip unmatched models and count only units of the requested wind type.

In the breaker total loop over each row's ListViewIDUS, I call GetIdusRow(idus.SelectedModelItem_C) and read .Breaker directly. When the selected model has no row, for example because no model is picked yet or the name has gone stale, GetIdusRow probably returns null, and the whole sum fails with a null reference. I'll keep the lookup in a local and only add Convert.ToInt32(idusRow.Breaker) when it isn't null. I'll skip rather than throw, because a unit with no known model can't add a known breaker value. I won't wrap the loop in a try/catch, since that would hide real data errors.

The capacity method already receives isWind, but its ForEach only checks that GetSelectModelItem() is non-null. So it mixes wind and non-wind units. I'll add p.IN_Unit.IsWindIDUS == isWind to that condition. Callers that relied on the mixed total still need a look. Tests should cover a unit with an unmatched model, where the breaker sum skips it without throwing, and a mixed list, where only units matching isWind contribute for both Cool and heating.